During the NVIDIA event, the rebuilt shop still shows the ordinary power-up cells. The sponsor's banner never appears in their place, so the event's sponsored content is missing from the menu. The shop should show the sponsor's banner instead of the power-ups whenever the event is active.

The scene-building code wires up the shop's promo, its price label and the powerup_pack click under extras. Nothing creates the object that swaps power-ups for the sponsor while the event runs. The nvidiaPowerupsSwitcher component exists, and when nvidia_event holds it activates nvidiaSponsoredGameObject and walks its cells. It has nothing to act on until someone builds it and fills those fields. I will attach it under uiRoot so it starts at launch. Its cells will be the power_upper objects in tabs[1], with inactive ones included so hidden cells are caught too. The sponsor object is a child of tabs[1] called nvidiaSponsored, and I start it inactive so it only appears through the switcher.

The switcher also sets mainSteering.nvidia_event, so the sponsored cubes get timed in a challenge run. That means mainSteering probably has to exist before the switcher's start runs, which still needs a check. A test should seed nvidia_event and come back to the game. It should then assert that nvidiaSponsored is active, that score_doubler_credits is hidden, and that a challenge run records cubesShown and showingTime on Game_Camera with no exceptions.